When an equipped item changes a normal attack's range to range 0, the attack picks the wrong enemies. It groups enemies by battle area modulo 4, but the battlefield lanes repeat every three areas. As a result the attack skips enemies that share the attacker's lane and can hit ones outside it. Range 0 should hit exactly the enemies in the attacker's lane.

In the normal-attack path, after `atk_hani_chg_soubi_chk(app,idx,0)` succeeds, the code loops over the enemy slots from `btl_ply_max` to `btl_chr_max`. For each one it clears `nor_atk_hit_flg`. It then calls `atk_hit_chk` only when `(btl_chr_area[actor] - 5) % 4` equals the same expression for the target and `zen_tag_chk` passes. The actor is `btl_act_que_tbl[0]`. The comment above says the same thing, with areas 5 and 9 as its example.

The problem is the modulus. Areas three apart are meant to be one lane, so the divisor has to be 3. I am changing both sides of the comparison to `% 3` and updating the comment so its example reads areas 5 and 8.

I am keeping the `- 5` offset. I am not switching to a lookup table or a division-based lane index, because the mod form already expresses "same lane" and only the period is wrong. Areas below 5 would give negative remainders in C#. That is already true with `% 4`, so the change does not make it worse. Whether such areas ever reach this check still needs a look.

The range-1, range-2 and self-only branches do not use this formula and need no change. A test should place the attacker in area 5 with enemies in areas 5, 6, 8 and 9. Range 0 should then flag the enemies in 5 and 8, and not those in 6 and 9.